The test scene builder for the achievement manager ends up pointing the manager's active button and scroll content at the last category it builds, "Items", rather than at the open one by choice. The "Items" category should be the active one because it is open, not because of loop order.

Right now the loop builds "Wands" and then "Items". On every pass it writes the `activeButton` serialized field and sets `manager.scrollRect.content` to that category's list, so whichever category comes last wins. It only happens to land on "Items", which is also the one flagged `open`, and that is a coincidence of loop order. If someone reorders the array, the manager's active button and scroll content stop matching the category marked open, and tests built on this setup would quietly check the wrong state.

I'll set `activeButton` and the scroll content only when `open` is true, so the choice follows the same flag as the rest of the setup. I'll also list "Items" first so the order doesn't suggest otherwise. Whichever order the array uses, the result should be the same. A test should check that after building, `activeButton` is the "Items" buttons instance and `scrollRect.content` is the "Items" list's RectTransform.